The TV app's C# code asks for string resources under an older, inconsistent set of names. Examples are Lbl_Remove_Watch_Later, Lbl_connection_error, No_Internet, Lbl_Top_Videos and Msg_press_again_exit. Several of these probably mean the same thing as entries in the shared string set, or no longer match it. The labels and toasts should use the unified names, so that one message (such as the "check your internet connection" notice) comes from one entry everywhere. This keeps the build working against the current resources and makes translations consistent across screens.

In the options fragment for a video, the watch-later action is labelled by local state. If ListUtils.WatchLaterVideosList has an entry whose VideoAdClass.Id equals VideoId, it offers removal, and otherwise it offers adding. The playlist sub-action uses Lbl_Playlist. After the server reply, the fragment toasts Lbl_Removed_WatchLater or Lbl_Added_WatchLater, depending on whether SuccessType contains "Removed" or "Added". When there is no connection, it toasts Lbl_connection_error. Other screens use their own keys for the same ideas: No_Internet for the offline notice, while the library section also uses Lbl_Playlist.

The cause is naming drift. Each screen picked its own key, so the same text lives under different names. These names probably no longer match the string resources the project now keeps. I am pointing each call at the unified key: Lbl_RemoveFromWatchLater, Lbl_PlayLists, Lbl_RemovedFromWatchLater, Lbl_AddedToWatchLater and Lbl_CheckYourInternetConnection. I could keep the old keys as aliases in the resource files. That would leave two entries to translate for one message, and the drift would continue. Renaming at the call sites is the cleaner option.

The logic does not change. The watch-later lookup, the SuccessType checks and the empty-page fallback stay as they are. Only the resource ids change. Because Resource.String is generated, any key I miss will fail to compile if its entry is gone, which is useful. The same sweep covers the other screens:
- the home rows now use Lbl_FeaturedVideo, Lbl_TopVideo, Lbl_LatestVideo, Lbl_FavoriteVideo and Lbl_StockVideo;
- the details screen uses Lbl_Rent and Lbl_GEORestricted;
- the exit toast uses press_again_exit;
- the subscribe toast uses Lbl_Subscribed_successfully;
- the verification input uses Lbl_Verification;
- the library section uses Lbl_YourVideo.

I still need to confirm that every new key exists in the default strings file and in each translated values folder. Any other references to the retired names also need a look.

Testing is mostly a build check that every Resource.String reference resolves. A quick pass on the device should then confirm the text. The watch-later label should switch depending on whether the video is in the list. The offline toast should read the same on the home tab and in the options dialog. The playlist label should match between the options action and the library section.